UI tests press tool strip buttons the user could not press. Under Mono, PerformClick clicks a disabled button anyway, so the company list's pager tests can pass while the real pager buttons are turned off. Pressing an off button in a test should fail the test.

Ui.Press finds the named ToolStrip on the screen, takes the item by name and calls PerformClick on it. It never checks Enabled. On Mono, PerformClick fires even when the item is disabled, so a test "presses" a button a user could not. I'll fetch the item into a ToolStripItem and use Assert.True(item.Enabled, button & " is off") before clicking. The message names the button so a failure says which one. I'm not adding the check in Find, because only clicking needs it. Tests that just read items stay as they are.

The stricter check will probably show that the pager buttons really are off. The navigator in uiBase has no BindingSource and, under Mono, disables its move buttons. So ReleasePagers should also clear MoveFirstItem, MovePreviousItem, MoveNextItem and MoveLastItem, not only PositionItem and CountItem. The company test should then go Next first, since Previous on page 1 is probably off. It should capture the second page's first id inside the loop and assert it differs from page 1's.